The load handler of form UI_ALDEREL_SRH_069 sets its default search range from week-boundary values of DateTimeType. The date helper probably no longer accepts them, so the form fails to build. The form needs to build again, with a default range based on supported day boundaries, as in form 065.

Today UI_ALDEREL_SRH_069_Load takes GetSysDate. It runs it through GlobalClass.TruncDateTime with BeginOfWeek and EndOfWeek, then passes the pair to dtSearch.SetDefaultValue. Neighbouring forms are being moved onto DayBegin and DayEnd, and form 065 used the same week pattern. So the week members are probably not in the DateTimeType the project compiles against. I will use DayBegin for the start and DayEnd for the end, the same as form 065.

Another option is to work out the week bounds myself from DayOfWeek. That would keep the old week range, but it adds a second way of doing truncation that no other form uses. This is a real change in behaviour: the default range becomes today only, not the whole week. The "current week" comment above it no longer matches, and it needs rewording or a decision about whether a week default is still wanted. A test should load the form and check that the start default is midnight of the system date. It should also check that the end default is the end of that same day, so that records stamped late today still fall inside the range.